In the Dashboard profile model, GetHashCode hashes AvailabilityEducationOrganizations by list reference, while Equals compares the list item by item. Two equal objects can therefore hash differently, which breaks their use as dictionary keys or set members. Equal objects should produce equal hashes.

Today GetHashCode folds in AvailabilityEducationOrganizations.GetHashCode(). List<T> does not override that method, so the value is the list object's identity hash. Equals, by contrast, walks the items. Two instances built from separate but identical lists are therefore Equals yet usually hash apart, and a HashSet or Dictionary lookup can miss. The existing comment even warns readers about this. I want to fix the hash rather than document the flaw. I will fold in each item in order with the same hashCode * 59 + ... step the scalar fields use, and a null item will contribute 0. An order-dependent fold matches an item-by-item Equals. A null list stays skipped, as it is now.

The same pattern exists in sibling models, such as FollowUps, MsdsRaceOrders, PersonalCurriculums, and the Dashboard intervention lists. I should fix them all alike and rewrite the stale comments. A test should build two instances with distinct list objects holding equal items and assert that Equals is true and the hash codes match. It should also check that reordering the items generally changes the hash.